Many small string helpers in the PMod namespace put their result into a throwaway local, such as str, name, text, id or timeFrames, and return it on the very next line. The extra variable does no work. It makes short methods look busier than they are and makes readers check whether it gets modified anywhere. I'd like these helpers to return their expressions directly, with clearer names where a real local is still needed. Every helper must keep exactly the same results, including null returns and fallbacks, because menus and HUD text depend on them.

Almost every string helper here has the same shape: it computes a value into a local and then returns that local, with nothing in between. GetOnOffString, both GetLocalString overloads, the one-argument ConvertFramesToString, KeyMapToString, GetLocalPropName, GetCousinNameId and ListToString all do this. So does the PB lambda that formats roots[0] with the {#6}/{#0}-wrapped PBString. The time parser ends by storing ( hours * MINUTE_FRAMES ) + frames in timeFrames and returning it. The sign/colour formatter reassigns str to AddColor( color, sign + str ) and then returns str. Nothing reads these locals. They are just noise, and in the time parser the name timeFrames adds little next to frames.

The fix is mechanical: return the expression itself. I keep every expression exactly as it is. Same format strings, same conditional order, same string IDs ("UI_PRN_031"/"UI_PRN_032", "PMOD_053", "OT_KNG_{0:D3}" with the +2 offset), same TIMER_FORMAT_TAG.HUNDREDTHS default. That way behaviour can't drift. I'm not switching to expression-bodied members, even though the methods are now one-liners. Block bodies match the rest of the file, and that would be a bigger stylistic change for no gain. I also keep the existing comments, such as the note that the colour markers wrap only the PB time and the note on the cousin ID offset, because they still describe the returned expression.

Some places need more than dropping a line. In GetLocalCategoryName the local s holds the category instance and is used twice, so it stays as a variable but gets the name category. The name local after it goes away. In GetLocalCategoryGroupName, code is filled through TryGetValue's out parameter, so it has to remain. Only the alias name = code goes. The comment there says an unmapped group returns null and that the method returns the string ID, not localised text. That stays true, because I return code directly. For the sign formatter, returning AddColor( color, sign + str ) instead of assigning it back to str is equivalent, since str is never read afterwards.

The same pattern appears in a few other files, and I'm cleaning those up too so the codebase stays consistent. GetCousinAssetName returns its "ouji{0:D2}" format directly. The prop unique-tag lookup returns its ContainsKey ternary. In GetLocalPropUniqueName the locals oname/uname become name/tag, which reads better in the "Name [Tag]" interpolation. GetLocalPropTrueName loses its local, along with a trailing space on that line. The translation lookup returns its TryGetValue ternary with the translations[ 1 ] fallback unchanged.

The edge cases are all about keeping the existing semantics. Null stays null for an unmapped category group and a prop with no unique tag, and a missing category instance still gives "???". ListToString still calls ToString on every item, so a null item still throws, as its doc comment says. Evaluation order inside each ternary is the same, and side effects such as lazily loading the prop tag table still happen first.

Tests should pin the current outputs: ConvertFramesToString(1845) gives "1:01.50", GetCousinAssetName(7) gives "ouji07", and cousin value 3 maps to "OT_KNG_005" while RANDOM maps to "PMOD_053". KeyMapToString(Back) gives "Select", and other keys give their enum names. An unmapped category group returns null, and the unique-name helper formats tagged and untagged props correctly. On the parsing side, "0.02" rounds to 1 frame and the hours term is still added.